The Civil wrapper classes do not reach native code in one consistent way. Some resolve their implementation object and call native accessors through a debug-invoke wrapper class. Others use OdRxObject.GetImpObject or a separate interop helper. Because of this, the same lookup can behave differently depending on which wrapper a caller happens to use, and it is hard to see where native calls go. Every Civil wrapper should resolve its native object, and make its native getter and setter calls, through the same single entry point. Public behaviour of every property must stay exactly as it is now.

Right now CivilAlignmentViewVertical and CivilObjectBase resolve their implementation pointer with MgdDbgInvokeWrapper.yci, passing the unmanaged pointer and true. All the property accessors in this file also go through MgdDbgInvokeWrapper. That covers the name and description getters (aaco, aacm), the GIS attribute type, int, long and double accessors, the collection setters on the GIS layer definition, the attribute data and the table, and the long run of double and bool accessors on the attrib variant. Meanwhile the alignment curve, arc, spiral, parabola, PVI, tangent and line wrappers, CivilEntityBase, and TinSurfaceDefinitionGroup each resolve their imp object through a different helper. The need is to get rid of that split so there is one dispatch point for native calls.

The sibling wrappers are moving to Module1.yci. So in this file I move every native accessor call to the same-named function on Module1, not just the GetImpObj lookups. I keep the function names and argument shapes the same so the pointer casts (CyvivikCvGisFeatureAttribute*, CyvivikCvAttribVariant* and the rest) still line up. The meaning of names like aaco or adrk is unclear to me. I do not rename them, because renaming would widen the change without helping the goal. One call I leave alone is MgdDbgInvokeWrapper.@delete in the attrib variant teardown. Moving it is a separate question about how memory is freed, and it probably deserves its own look.

I don't want to add another helper layer in the managed classes. That would just be one more route alongside the ones I am trying to remove. Keeping the direct calls, with only their owner changed, keeps each accessor readable and keeps the GC.KeepAlive(this) placement exactly where it is now.

The behaviour has to carry over unchanged. Name and description still build a new managed string from the native pointer and turn an empty result into null. The int, long and double setters on GisFeatureAttribute still throw InvalidOperationException when adrk returns false, before KeepAlive runs. The three collection setters still follow the same order: they call the check function and throw if it is false, then send the count, then call the per-item function for each element, throwing on the first false. Items before a failure stay already passed. An empty collection still sends 0 and makes no item calls, and a null collection still throws when Count is read. The enumerator must still be disposed in the finally block.

Outside this file, the alignment element wrappers, CivilEntityBase and TinSurfaceDefinitionGroup all switch their GetImpObj to Module1.yci. TinSurfaceDefinition gains a GetImpObj(bool) overload that routes through the same lookup, plus an internal constructor that takes an imp pointer and an autoDelete flag and hands them on to the base. Other wrappers that still reach native code some other way need a look, so that no mixed routes are left behind.

Tests should pin the unchanged contract rather than the routing. An empty native name must come back as null. A round-trip on an attrib variant double property must return what was set. A failed adrk-style setter must raise InvalidOperationException. For the collection setters, a three-item set must produce one count call and three item calls, and an empty set must produce a count of 0 and no item calls. Constructing the alignment subclasses and the TinSurfaceDefinition wrappers from a native pointer must still resolve a usable implementation object.